Several local variable names in the FileTransfer code are misspelled or misleading, such as "recyler" and "eTender". This makes the recycler lookup and deleted-file grouping logic harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In the two methods that take _containerLocker and call GetRecycler, the local is spelled "recyler". That name then feeds recyler.List and recyler.Get. In the deleted-files grouping, fileNameParameters.Item3 is stored in "eTender". It is unclear what that name means. The value is placed as the second element of the tuple, and that element is compared against deletedFilesParameterGroup.Key.Item4. Judging by that use, it holds a directory extension, so I'll call it directoryExtension, and fix the spelling to recycler in both lock blocks.

This is a pure rename of locals, so no signatures or public members change, and no callers need touching. The related abstract layer has the same problem with "splitedContaner" and gets renamed to containerNameParts at the same time. No new test is needed. Existing tests around listing and getting from the recycler and around grouping deleted files should still pass unchanged, which confirms behaviour is preserved.